Reading supplies from an Okidata C5750 fails when the printer reports eight to ten supplies. A C5750 with four toners, four drums, a belt and a fuser reports ten, and loading its supply list throws partway through instead of finishing. The reader should load all ten entries without an error, including the belt and the fuser at the end, so that these printers show a complete supply list. A test should cover this ten-supply case.

The C5750 reader has a block guarded by `SuppliesList.Count > 7` that loops `i` from 8 to 10 inclusive and indexes `_printerDevice.SuppliesList[i]`. The guard does not match the loop. With a count of eight, nine or ten, the loop reaches an index at or past `Count`, and the indexer throws. A C5750 reporting ten supplies hits exactly this: indices 8 and 9 exist, and index 10 does not. The existing comment even says a list of eight to ten entries still throws.

One option is to raise the guard to `Count > 10`. That would stop the exception, but it would skip the block entirely on a ten-entry device, and entries 8 and 9 are the ones the block is there to handle. Another option is to stop the loop at 9, but that would drop slot 10 on devices that report more. So I'll keep the outer guard and also bound the loop by `i < Count`. With eight entries nothing is read, with nine only index 8 is read, with ten indices 8 and 9 are read, and with eleven or more the block behaves as it does today. The stale comment gets rewritten to match.

For the test I'll simulate an OKI agent with ten supply description rows, set the type of row 10 to 15, load the supplies and assert that `SuppliesList[9].Type` is `SupplyType.Fuser`. This shows the load finishes and the last entry comes through. No model name selects the c5750 reader, so the test has to create it by reflection from the `Statistic` assembly and call `LoadSuppliesList` directly.